Several fixed labels in the scene that is built from code are wrong or missing. Every panel with a field called tipsText gets the same "click blank to continue" caption, so the result panel shows the wrong prompt and the hospital build item shows it instead of "资金不足". The community panel's lockdown and unlockdown tips stay empty. The dialog's skip label is not attached to its toggle. Each of these labels should carry the text meant for its own panel, so the screen reads correctly and tests that check screen text can trust it.

Right now the captions table is keyed by bare field name: newText, adText, tipsText. When the scene builder makes a child for a field, it looks up field.Name. On a match it adds a Text component holding the caption. That lookup only happens in the branch that adds a Text to a plain child object. A field whose declared type is already Text gets created, but no caption is ever written into it. As a result, every tipsText in every panel collides on one entry, and labels declared as Text fields, such as the lockdown tips on CommunityInfoPanel, stay blank.

The cleanest fix is to key captions by owning type plus field, as in "EventPanel.tipsText", and to build the same key, type.Name + "." + field.Name, at both lookup sites. I also need a second lookup in the branch where the created child is a Text, so those fields get their caption too. I could instead have each panel set its own text at runtime. But these are labels the code only shows or hides, never rewrites, so keeping them in the one table next to the scene builder is simpler. One edge case: type.Name is the short name, so two classes with the same short name in different namespaces would share keys. That is probably fine for this project but worth knowing. Every existing entry also has to be renamed under its owner: newText and adText go to ObstaclePreviewItem, and tipsText to EventPanel.

Two things sit next to this. The DialogPanel's skipText should live under skipToggle, so I keep the result of FullScreen<DialogPanel> and reparent the label with worldPositionStays false. The sub-command buttons wire HandleSubCmdButton by hand inside a loop. I should record that handler once in wiredHandlers after the loop. That way whatever checks the wired list, probably a check for handlers left unwired, counts it as used.

Tests drive the game through the Do and Screen calls and match strings of the form "Panel/field：text". They should pin down that ResultPanel's tipsText and EventPanel's tipsText differ, that BuildHospitalItem shows "资金不足", and that the lockdown and unlockdown tips carry the policy-published text. The ObstaclePreviewItem new and ad labels should still appear, and the built scene should report no errors.